Writes queued while the bus is busy can go out in the wrong order. After earlier writes have been sent, later ones such as a serial number update may be sent out of sequence and fail. Queued writes should always reach the device in the order they were queued.

Each cycle the bus loop clones WriteQueue, sends every cloned entry through conn.Write, then removes those keys from the live dictionary one by one. The trouble is how Dictionary behaves after removals. Enumeration follows insertion order only while no entries have been removed. Removed entries leave free slots, and the next entries added fill those slots first. So writes queued during or after a cycle can come out in a different order on the next cycle. A multi-step update like the serial number, queued after other writes, can then reach the device out of sequence.

Rather than removing keys in place, I rebuild WriteQueue from the entries not in the clone, using Where and ToDictionary. The new dictionary has no free slots, so what is left keeps its order and new writes go at the end. Switching to an ordered collection would also work, but it would mean more changes elsewhere. Because the field is now reassigned, I still need to check how other threads add to WriteQueue, so that a write added while it is being rebuilt is not lost. The test should queue several writes and let them settle, so that slots get freed. It should then write the serial number and check that the call succeeds after settling.